GetHashCode on the surface message classes only mixes in optional fields when they are marked present, but Equals compares by value and ignores presence. An unset field and one explicitly set to its default therefore compare equal yet can hash differently. That breaks dictionaries and hash sets keyed on these messages. Equal messages should always produce the same hash code.

Right now GetHashCode XORs StrWellCode into the starting value of 1 only when HasStrWellCode() is true. Equals compares StrWellCode by value, though, and the existing comment admits it: an unset well code equals one set to "", but the hashes can differ. That is the root of the break in the hash contract. Making Equals presence-aware would also restore consistency, but it would change what "equal" means for every caller. Mixing the field in unconditionally is smaller and matches the value semantics Equals already has. An unset StrWellCode probably reads back as its default "", so both cases hash the same. The message-field checks on wellTrackProp_ are left alone, since Equals compares WellTrackProp with object.Equals.

The same presence-gated pattern shows up across the other surface message classes, so each GetHashCode needs the same treatment. The comments claiming value-equal instances may hash differently need updating too. A test should build one instance with the well code unset and one with it set to "", then assert that Equals is true and the two hash codes match.